Some private cache fields in the vendor code have names that don't say what they hold. In StallStock, `_for` records which ObjectDB the goods index was built against, but nothing in the name says so. The same kind of vague name shows up in the shop, tab and button code. Rename these fields so a reader can tell their purpose without tracing their use. Behaviour must stay exactly the same.

In StallStock, the static `_for` holds the ObjectDB instance that the goods index was last built from. The rebuild guard returns early when `db` is null, or when `db` is the same instance as `_for` and `_kinds` is already set. Otherwise it stores `db`, clears `Cache`, resets `_cacheKey` and clears `MeadBase`. "For" alone is a poor name, especially since the shop code uses the same name for a Trader. I'm renaming it to `_builtFor` in both places so it pairs with the shop's `_builtKey` and reads as "the thing the current build was made for". The tab label fields get a `Label` suffix. `_type`, `OnType` and `UpdateTypeLabel` become reroll names, because that button rerolls today's item type.

This is a pure rename, so the guard condition and its null and instance checks stay the same. Each old identifier has to be replaced everywhere it is used, or the build breaks. A compile is the real check here. Beyond that, the existing behaviour should stay as it is: a new ObjectDB instance still clears the caches, and reusing the same instance doesn't.